The data grids in the parameter form, the project parameter view and the references list draw their cells in a different font from the grid control's own font. Cell text should use the same font the grid is configured with, so that the text looks consistent and readable with the rest of each form.

Today ParamForm and ShowParamForm create a new parameter list, build the parameter table through Module1.new_parameter_table, and call LoadData. ShowReferencesForm's LoadData clears the grid and then adds text columns for "id", "text", "link" and an empty header. None of these forms touches the grid's DefaultCellStyle. The cells probably pick up a font from the default cell style or from an ambient source rather than the Font set on dataGridView, so cell text does not match the intended font.

The fix is to copy dataGridView.Font into DefaultCellStyle.Font in each form before any data is loaded. In ParamForm this has to come after InitializeComponents, because the grid must already exist. In ShowReferencesForm it belongs in LoadData, after EmptyData and before columns and rows are added. Setting it once per form is simpler than styling each column or row, since per-column or per-row styles can still override the default. I should check that nothing in LoadData or EmptyData resets the cell style afterwards. A test should open each form and confirm that the rendered cells use the grid's configured font.